Some field handles on the nested ControllerGroup class of NativePlatformInputManager are never looked up, even though other parts of the class depend on them. Code that touches those fields works against an unset handle instead of the real IL2CPP field. The wanted outcome is that every handle the class uses is bound once the class's static initialisation runs.

The static constructor of NativePlatformInputManager.ControllerGroup resolves a series of method pointers by token, for example get_IsValid, the constructor that takes an AxisState and a TypeHandleHolder, and ExtractDeviceInstances. It does not resolve the field handle NativeFieldInfoPtr_BNzBSNKOrysQLwhyJAsDVTxRAyP, yet other pieces of the partial class read that handle. So the field is used but never bound, and any access through it probably fails or hits the wrong memory. The fix is to resolve it in the same static constructor with IL2CPP.GetIl2CppField, looking it up by name against the ControllerGroup class pointer. The field's name is unclear, but it has to match the name stored in metadata exactly. Doing it in the constructor keeps all bindings in one place and ensures they are set before the first use. Lazy lookup at each access site would scatter this work.

The same gap exists for the outer NativePlatformInputManager, NativeInputContainer and BridgedPlatformInputManager.HardwareConfig, and those get the same treatment. A test should touch the class and check that the ControllerGroup field handle is non-zero. It should also read the field through the wrapper without faulting.